Comparing schema mapping tables crashes on malformed input. A null entry in a table's item list, or a JSON array element that is not an object, throws an exception when it should be ignored. The comparison needs to tolerate these cases so that one bad entry no longer aborts the whole operation.

Right now the loop over table.tableItem dereferences every SchemaMappingTableItem, going straight into the dateLength and mask checks. A null slot in that collection therefore throws a NullReferenceException. Later, where the two JSON arrays stuff1 and stuff2 are normalised before being serialised into t1 and t2, each element i has Property("device_family").Remove() called on it. That assumes every element is a JObject. A nested array, a string or a null token in the array breaks that call. I plan to skip null table items with a continue. In the JSON loops I will call the property removal only when the element is a JObject. Other elements pass through untouched into SerializeObject.

This doesn't cover a JObject that lacks device_family. Property then probably returns null, and Remove still throws, so that path needs a separate look. Tests should pin down three cases. A table containing a null item gets processed without error. An array mixing objects and primitives serialises with device_family stripped only from the objects. Well-formed input produces the same t1 and t2 output as before.